Several problems show up in the form GUI. A form opened as a dialog comes up empty even though its tabs are built. Toggling debug info crashes when a data grid or date-time picker has no Tag. And on non-dialog forms, each mult tab's Tag does not hold that tab's own mult number, so code that reads it back can act on the wrong mult. The dialog should show its content, debug info should toggle without crashing on controls that have no Tag, and every mult tab should carry its own mult number.

In the dialog setup, I build a TabControl, put it in a viewbox, and put the viewbox in a scrollViewer. Nothing there attaches the scrollViewer to `dialog`, which probably explains the empty window. Assigning `dialog.Content = scrollViewer` right after the scroll viewer gets its content fixes it. That keeps the assignment before the single-mult header collapsing and anything else that works on the finished tree. I still need to check that no later code assigns `dialog.Content` again.

The debug-info toggle has two crashes. For a DataGrid, the restore branch calls `tmpDataGrid.Tag.GetType()`, which throws when Tag is null. Guarding it with a null check fixes that, but then a grid whose Tag is neither a DebugInfoObject nor anything we stored falls through with `debugInfoObjectName` unset. The code after the branch probably uses that name to find or remove the debug overlay, so I return early when there is nothing to restore rather than let that code run with an empty name. For DateTimePicker, the label text calls `dateTimePicker.Tag.ToString()` directly; I use an empty string when Tag is null.

For mult tabs, non-dialog forms set `tmpTabItemToFormMult.Tag` from `FormModel.GetLastMultNo(formNo)` rather than the `multNo` argument. When tabs are built in a loop, or a mult is inserted that isn't the last one, every tab probably gets the same number, so later lookups by Tag hit the wrong mult. `multNo` is already passed to `CreateGUIPage` for the tab's content, so using it for the Tag keeps the header and content consistent in both modes. I should check that callers in non-dialog mode pass the correct number and don't rely on the old behaviour.

Tests should pin down that:
- A dialog form shows its tabs.
- Debug info toggles on and off for a DataGrid and a DateTimePicker whose Tag is null, without an exception.
- On a non-dialog form with several mults, each tab's Tag equals its own mult number.